Loading a cache item that is not in the database throws instead of returning nothing. When the lookup query or the load stored procedure finds no row, the result can be a plain null rather than DBNull, and that null reaches deserialization. Batched writes have a related problem: when a batch is committed, the counter and the in-transaction state do not both end up cleared, so the provider can believe a transaction is still open when it is not. A missing key should simply return null, and every commit should leave the batching state clean.

Several paths commit pending batched writes first: clearing the table, loading one object by guid, and loading the list, in both the plain-SQL and stored-procedure versions. Each calls CommitTransaction. CommitEveryMaxTransactionItems sets _transactionCount back to 0 itself and then calls CommitTransaction, and its summary says the in-transaction flag is not cleared there. So after an automatic commit at 100 the flag can still say a transaction is open, and callers that check it would act on a transaction that is already committed. The pre-read commits probably leave the same flag behind.

I want one commit routine that commits, resets the counter and clears the flag together, and every internal caller should use it. Then CommitEveryMaxTransactionItems no longer needs its own counter reset, and its summary changes to say the flag is cleared. I don't want to change CommitTransaction in place. It is probably the public entry point, and its current behaviour may be relied on elsewhere. I still need to check how it is reached from outside and whether it should end up delegating to the new routine.

The load fix is separate. ExecuteScalar and ExecuteScalarSproc return the first column of the first row. With no rows they probably return null rather than DBNull.Value, and only DBNull.Value is caught today. In the sproc path, null then hits sqlResult.ToString() and throws. The plain-SQL path hands obj to DeserializeFromString as text and likely fails the same way. Both checks should treat null and DBNull.Value as a missing row and return null. The comment in the plain-SQL path currently says a null is not caught, so it has to change to match.

Tests should load an unknown guid through both the SQL and sproc paths and expect null, not an exception. They should also save enough items to trigger the batch commit and check two things. The counter restarts, and the in-transaction flag is false afterwards. A later save should open a fresh transaction instead of reusing a committed one. An item saved just before a load must still be visible, so the commit-before-read ordering holds. Clearing the table right after batched inserts must leave it empty, with the in-memory list reset to match.